The offer behaviour tree for tile objects cannot be assembled. None of its decorators or actions can be created with the arguments they need. A decorator needs the child it guards, and some also need a limit or the owning behaviour. An action needs the behaviour it acts on, and some also need an active flag or edit options. Every condition and step already exists in the file, but there is no way to supply these values to them. Each of these node types needs to be constructible with its dependencies so the offer tree can be built and run.

Each nested decorator in this file carries its condition in one of two forms. One is a private static predicate, such as IsOfferUpdated, IsTileObjectCreated, IsOfferEnable, IsOfferSetItem, IsOfferDisable and IsMultiPlaceType. The other is a small internal condition class, such as LimitCondition with its limit field or OwnerCondition with its behaviour field. The actions follow the same second pattern with internal step classes: ActiveStep, UpdateStep, SetItemStep, CreateStep, DisableStep, LoadStep, UnloadStep and StartEditStep. Each step holds the behaviour plus whatever extra data it needs, for example the active flag or the options array. Nothing connects any of these to the Decorator or TreeAction base, and there is no constructor on any of these node classes. So the conditions and steps can never run, and the tree cannot be built from them.

What is missing is one public constructor per class. The constructor takes the dependencies and forwards them to the base. For decorators it forwards a predicate and the child Composite<object>. For actions it forwards a single execute delegate. The static predicates can be passed to base(…, child) directly. For the parameterised ones I create the helper object inline with an object initializer and pass its Matches or Execute method as the delegate. For example, new LimitCondition { limit = limit }.Matches, and new ActiveStep { behaviour = behaviour, active = active }.Execute. The helper instance then lives as long as the delegate does, which is what holds the state.

The other file uses a different shape for a few classes: base(child), with a private field and an overridden Check or Execute. That would also work here. I'm keeping the delegate form because the condition and step classes already exist and hold exactly the state needed, so converting them would mean moving every field and method body for no gain. It also matches the related citizen-task decorators, which pass a lambda or anonymous delegate to base(…, child).

For parameter order I follow the convention already used elsewhere: the behaviour or data comes first and the child comes last. That gives IsTileObjectLimitDecorator(int limit, child) and IsOfferUpdatedOwnerDecorator(behaviour, child). The types must match the fields exactly. EndOfferAction and StartEditOfferedItemAction hold an IViewBehaviour, not TileObjectsOfferBehaviourBase. StartEditOfferedItemAction additionally takes a ViewEventAction[] for its options. SetActiveAction takes the bool that is stored as active.

There are some edge cases. The notification predicates such as IsOfferEnable already guard against null and check the NotificationEvent type before looking at the inner notification, so a stray event should simply fail to match. IsMultiPlaceType uses an as-cast to RepresentationLoadedEvent; I'll look again at how it treats a null result, but the constructor doesn't change that. The constructors add no null checks on child or behaviour. A null behaviour would surface only when a step runs, and I'm leaving that behaviour as it is.

Beyond this file, whatever builds the offer tree, probably in TileObjectsOfferBehaviourBase or a subclass, needs to construct these nodes with the new signatures. I still need to confirm the Decorator and TreeAction base constructors accept exactly (predicate, child) and (execute delegate) as used here. Tests should check three things. First, each notification decorator runs its child only for the matching notification type and skips it for others, including null. Second, the limit decorator uses the limit it was given, and the owner decorator compares against the behaviour it was given. Third, each action, when executed, acts on the behaviour passed in, and SetActiveAction passes through the true or false it received.